The PERT chart setup for operations builds the operations' data and serializes it to XML, then hands it to the chart host, which is a WPF view inside a Windows Forms host. If that host's assemblies cannot be loaded, for example where the chart control is absent, the whole method probably fails before it does anything, and no data is ever produced. The data preparation should run on its own and depend only on the data itself. Only the step that shows it in the chart should need the host.

Today one method fills the data, sets `data.Source = "MOR"` and calls `PertOperationDataCollection.Serialize`. In the same body it gets the `ActiveX` item "PertChrt", casts its object to `OperationMapHost`, sets the language, and starts a `Task` that calls `Authenticate` and then `SetData(folder, xml)`. Because `OperationMapHost` appears in that body, and in the closure the task lambda needs, the runtime probably has to resolve the host's assembly when it compiles the method. A load failure would then come before the first statement runs, so the serialization is lost too. A try/catch inside the same method would not help, because the failure happens before its body executes.

My plan is to move everything that touches the host into a local function, `ShowInChart`, and call it after the XML is built. The folder lookup, the cast, `SetLanguage` and the task all go there. A local function keeps `form` and `xml` in scope without new parameters, and it reads as part of the same flow. A separate private method would also work. The point is that the host type appears only in code that is compiled when that call is reached. I need to check that the captured variables don't put an `OperationMapHost` field into the outer method's closure type. `host` is declared inside the local function, so its display class should stay there.

Behaviour otherwise stays the same. The task still runs on the thread pool, the method still returns before the chart has its data, and exceptions inside the task are still not observed. A load failure now surfaces at the `ShowInChart` call instead. A test should pin down that the XML is produced with `Source` "MOR" even when the host cannot be resolved.